Since the robot code has its own `Utils` namespace, this helper class no longer resolves `Utils.TempDir()` as before, so the build breaks. Callers of `GetInputLotsCount` that have no claim or cheque must also invent IDs. The code should build again, and those callers should be able to omit both IDs.

The helper sits in `ralraRex.StockRobot.Common`. There is now a `ralraRex.StockRobot.Utils` namespace, which holds the robot's exchange `Logger`. Inside `ralraRex.StockRobot.Common`, the bare name `Utils` probably finds that namespace before the `MetaData.Core` class imported by a using, so `Utils.TempDir()` in the DataSet dump no longer compiles. The cleanest fix is to write `MetaData.Core.Utils.TempDir()` in full. A using alias is the other option, but this file has only the one call, and the other business class already uses the full name with `GetLong`. The log path stays the same: the same temp folder, with the file appended in the default encoding.

`GetInputLotsCount` currently requires `idActReturn` and `idCheque`. New robot callers only know the delivery number, the external ID and the movement pair. I'll default both IDs to -1, so existing callers that pass real values behave as before. I still need to check how the body sends these values to `USP_ROBOT_GET_INPUT_LOTS_COUNT`, and that the procedure treats -1 as "none" rather than as a real ID. A test should call it without either ID and confirm the count matches the count from passing -1 explicitly.